The component removal routine launches its cmd.exe sweeps back to back without waiting for any of them to finish. The file searches under System32, SysWOW64 and WinSxS, the manifest deletions and the registry class sweeps all overlap. This makes the order of removal unpredictable. Later steps can run before earlier ones have cleaned up, and the method can reach its final wait while earlier sweeps are still working on the mounted image. Each removal step should finish before the next one begins, so a component is removed fully and in the intended order.

Right now the method reuses one Process object, Remove_Process. For each step it sets StartInfo.Arguments to a cmd /C FOR loop that finds matches with WHERE, DIR piped through findstr, or REG QUERY. Each match then gets two SetACL calls, which take ownership for the Administrators SID S-1-5-32-544 and grant full access, and then a DEL, RD or REG DELETE. After setting the arguments the code calls Start() and moves straight on. The comments say this is on purpose: the three file searches are started back to back, and the WaitForExit below is the first point where the method blocks. The registry GUID comment says the same for the Classes sweeps.

The problem is that Start() does not block, so the sweeps run at the same time. Calling Start() again on the same Process object to launch another cmd is probably also why only the last launched process is waited on. The earlier ones are left untracked and may still be deleting files or keys when the method returns or the image is unmounted. Several SetACL and DEL loops working over overlapping trees of the mounted image also compete with each other. The SideBySide\Winners step and the manifest step expect the WinSxS folders to be gone already, and that is not guaranteed.

The fix I want is to call Remove_Process.WaitForExit() right after each Start(). I'll do this for the System32 and SysWOW64 file searches before WinSxS, the WinSxS folder sweep before the manifest search, the manifest search itself, the later System32/SysWOW64 pair and the .ptxml searches, and each Classes GUID sweep before the next GUID is set up. I could instead build one long cmd line joined with &, or create a separate Process per step and wait on all of them. But the code already follows a set-arguments-then-start pattern on a single object, and adding a wait after each start fits that pattern with the least change. It also keeps each step separate, so later error handling can be added per step. Running the steps in parallel saves little time here and makes the result unpredictable.

Edge cases: WaitForExit with no timeout blocks forever if a cmd or SetACL run hangs. That risk already exists for the final wait, and I'm not adding a timeout now. Waiting after each step keeps every cmd window up until its step ends, so the whole run gets longer. That is the intended trade-off. The exit code is still not checked, and a step that finds no matches just ends, which is fine. For the steps I don't touch, I need to check that each is followed by a wait, either an existing one or one I add. Otherwise the same overlap remains in that part of the method.

The two comments that describe the fire-and-forget behaviour have to be rewritten, because they would become wrong. The file-search comment should say each search is waited on before the next starts, and the GUID comment should say each sweep is waited on. I'm not aware of other files that depend on this method returning early, but callers that expected it to return quickly probably deserve a look.

A test should run the routine against a scratch folder and registry hive, or stub the process launch so Start and WaitForExit calls are recorded. It should then confirm that every Start is followed by a WaitForExit before the next Start. It should also confirm that when the method returns, no cmd child is still running, and that the targets of every step, including the early System32 and SysWOW64 ones, are actually gone.